Several test classes for the monitor controller program each carry their own copy of the same helpers. One reads private fields by reflection, one invokes event handlers, one installs the driver through the Device addition page, one shows a page in a host window, and one reads sent packets from packets.log. The copies have already drifted apart in small ways: different signatures and different names for the same job. Some tests even borrow a helper from another test class. I want one shared place for these page-driving helpers so that the tests read alike and a fix made once applies to all of them.

Today each test class rolls its own reflection plumbing. One has Field, Call and Control<T>. Another has Get<T> and a Call that takes a sender. A third calls PanelInput.Get<T> from another class and keeps a private Packets(TestMachine) that parses packets.log. Install exists twice: once for a list of instances, and once for a single instance that selects by FindIndex on "[inst]" and calls Install_Click. The show-in-host sequence is copied too: add the page to the form's controls, show the host, set Visible, then call FormShow. Nothing is wrong in any one copy. The problem is the drift and the cross-class borrowing.

I'll put a static Pages class next to TestMachine in this shared helper file. It will hold Get<T>, Call (general invoke, returning the result), Click (handler with sender and EventArgs.Empty), Select, Install (params string[]) and ShowIn. Packets belongs on TestMachine itself, since it only reads that machine's log and keeps the first 10 hex digits of the second tab field. Making Pages static lets the test files pull it in with using static, so call sites stay short: Get<ComboBox>(form, ...) and Click(form, ...). I prefer that to a base test class, because the tests don't otherwise share state. Click's sender defaults to null, so existing handler calls that passed null still work.

There is one subtlety in Select. When an instance is absent, FindIndex gives -1, which leaves the selection empty. I'll also let null mean "no selection" on purpose. Install no longer clears the dialog texts, so the wrapper in the settings test still does that itself. The file needs System.Linq and the Panels namespace for BaseForm. ShowIn accepts any BaseForm, so the monitor and basic-setting pages should both fit, but I still need to check that both derive from it.

Other test files have to drop their private copies, add the using static import, and switch PanelInput.Get to Get. They also need to call Packets on the machine. No behaviour should change. The existing tests passing unchanged in what they assert is the check that matters, particularly the install-and-register flows and the packet-prefix comparisons.